The session test asserts immediately after closing PageSelection whether PageSelection is still visible, and it checks the splash only once at the very end. This is timing-sensitive and misses the logout outcome per user. The test should check, for each user, whether the splash returns after logout.

Right now, when "boss" answers "No" to the logout prompt, the test asserts that Forms.PageSelection is still visible right after Close(). It only checks Forms.PolariSplash.Visible once, after the loop, with no waiting. Closing and showing forms probably goes through the message loop or timers, so checking straight away is racy. The final check also says nothing about each user's logout. I would rather look at the observable result, which is the splash screen. On "No", WaitFor with a short timeout of 1 should return False because the splash never appears. On "Yes", WaitFor should see the splash before the next user starts.

Forms with live timers can leak between tests, and resetting the MyForms fields may leave them ticking. So the shared teardown in Finish should dispose each form's private Timer fields before clearing the form. The test still pins down the buttons seen per user, four logout prompts, and a single "boss Logged out" event.